On a default left-to-right menu slider, the keyboard or gamepad arrows move the value the wrong way: pressing left raises it. Vertical sliders are probably reversed in the same way. Left (or down) should lower a standard slider and right (or up) should raise it. Menu test sliders should be built the normal way instead of reversed to hide the problem.

The scene helper `Slider` builds each `MenuSlider` with `m_Direction` forced to `RightToLeft`, and its summary says left lowers it because MenuSlider "steps down toward its direction". In `MenuSlider`, the move handlers pass `RightToLeft` for Left, `LeftToRight` for Right, `BottomToTop` for Up and `TopToBottom` for Down. So `MoveIf` probably steps down when the slider's direction matches the one it is given. With those pairings a normal `LeftToRight` slider goes up when left is pressed. The helper only worked because it reversed every test slider.

I want to fix the pairing in `MenuSlider` itself, not keep the workaround in the helper. That swaps each horizontal pair and each vertical pair. Then the helper can drop the `m_Direction` override and build sliders with their default direction, and its summary no longer needs the explanation. I am also removing `UpdateLabel` before adding it, so that setting up the label more than once does not register it twice.

A test should check that on a default slider, left lowers the value and right raises it. It should also check that the value label still tracks the value.